On the Quotation Enquiry screen, the Print and Close buttons do nothing when clicked. Print should open the browser's print dialog for the enquiry on screen and keep the item table intact. Close should leave the screen and return the user to the sign-in page.

The page class in PharmacyStore_QuotationEnquiry already has server handlers for the enquiry-cancel flow, including btnEnqCancel_Click, which shows DivReasonDialog. btnPrint and btnCancel have no handlers, so a postback from either does nothing. For Print I'll use the existing _genFun.RunScript helper to emit window.print(). Printing on the client is the simplest route and needs no separate report page. Because the page goes through a postback, the item grid's client-side table setup probably has to run again, so I'll also call SetDatatable(). Each RunScript call passes a different final argument, and I still need to check what that flag controls. For Close I'll use Response.Redirect("~/SignIn.aspx", False) so the request is not aborted partway through.

The tests need some support. Browser's constructor should actually press "signin" after opening SignIn.aspx. OpenScreen should check that the last visited page is the sign-in page, then sign in and land on the enquiry page. New tests should confirm that Print on a saved enquiry emits window.print() and still shows both item rows, and that Close ends on /SignIn.aspx.